Comments in the keyboard string-key definitions point at numbered sections of an external spec, such as "§6.3 (i)" and "90 §19.4". Readers without that document cannot follow these references, and they go stale as the spec is renumbered. The comments should describe the keys on their own terms.

In KeyboardStringKeys, the remarks on GroupPage describe the ladder's two headings and the fixed Escape key's entry. They also cite "§6.3 (i)". The section divider above PlaceCounter is labelled "90 §19.4: the scope value's display words". These section numbers only make sense to someone holding a particular version of an outside document. Nothing in the code depends on them, and they will quietly mislead once that document moves on. I could replace each number with a fuller explanation or with a link, but a link would also rot. The surrounding text already says what each group of keys is for, so simply dropping the citations keeps the meaning.

This is comment-only work. The ResourceKey.For strings "keyboard.group.page" and "keyboard.place.counter", and every key value, stay exactly as they are. Behaviour cannot change, so there is nothing new for a test to pin down. Other files probably carry similar section citations, and I'll go through them in the same pass so the cleanup is consistent.